The garage upgrades screen, and the other garage screens next to it, reach the profile and account services through short, unqualified names. A reader cannot tell which object those names resolve to, and they are fragile if anything else in scope picks up the same name. Every place where these screens read the local profile, toggle autosave, request a save, subscribe to profile updates or check login should name the application-wide services explicitly, consistently across the garage screens. What the screens do must not change: equipping, saving, syncing and list refreshes behave as today.

The upgrades view controller touches the profile service in many places. It reads the local profile to set the vehicle level view. It subscribes to OnLocalProfileUpdated in RegisterCallbacks and unsubscribes in UnregisterCallbacks. It turns autosave off in OnEnable, then turns it back on and requests a save in OnDisable. It marks upgrades as no longer new, and it builds the equipped and inventory lists from EquippedAddons and UpgradeInventoryCountDict. OnDisable also asks the account service whether a user is logged in before syncing profile data. All of these calls use the bare names ProfileService and AccountService.

In the sibling garage controllers, those bare names resolve through a static import of Cyvavio.ApplicationServices, and this file probably relies on the same mechanism. That works, but it hides where the service lives. If any type or member named ProfileService comes into scope through one of the many namespaces these files import, the bare name becomes ambiguous or quietly binds to something else. I want each access to say ApplicationServices.ProfileService or ApplicationServices.AccountService, with a plain using of the Cyvavio namespace so that the ApplicationServices type name resolves.

I could drop the static import and let the compiler flag every use. But the other garage files keep their static import, and I would rather not remove it before checking what else depends on it. A local alias is another option, but it only moves the indirection somewhere else. Fully qualifying each call is noisier. It is also unambiguous, easy to review, and gives the same shape in every garage file.

The edge cases are mostly about keeping the pairs symmetric. The subscribe in RegisterCallbacks and the unsubscribe in UnregisterCallbacks must name the same ApplicationServices.ProfileService, or the handler would leak and ReceivedProfileDataUpdated would keep firing on a dead controller. The same goes for the autosave pair across OnEnable and OnDisable. If it fell out of step, profile saves would stay off after leaving the screen. The login check keeps its shape: the account service is asked for the current account, and the sync runs only when IsLoggedIn is true. The user id passed to SyncProfileData now comes from the qualified account service. The SyncProfileData call itself still uses the bare AccountService name in this pass, and I need to check that it binds to the same service. The inventory loop still skips equipped upgrades, and that filtering is untouched.

The same treatment has to go into the other garage files that use these services: the items view controller, the vehicle upgrade detail controller, and the upgrade inventory list data source. Each gets the plain namespace using and qualified calls for whichever of these it uses: reading the profile, the autosave pair, SwapItemToVehicle, event subscriptions and the login check. There are probably further callers elsewhere that should be swept the same way.

A test should pin down behaviour, not spelling. Enabling the screen disables autosave. Disabling it re-enables autosave, requests one save, and calls the account sync only when the current account is logged in. After UnregisterCallbacks, a profile-updated event no longer reaches the controller. Marking a new upgrade as viewed removes it from NewUpgradeSet. The owned list excludes upgrades equipped on the current vehicle.